The touch screen configuration builds its permission restriction nodes against the older base user level type. It also has to cast the restriction tree to a generic tree base type before it can insert nodes. The restriction API has moved to the application's own user level type, so this class is now out of step with it. This configuration should declare its default restrictions in the current user level type and insert nodes through the tree's own interface. The same nodes must still be restricted by default for the same level, and they must appear in the same place in the tree.

Right now this configuration builds restriction nodes in two methods. The first creates three top-level nodes: a large group with twelve children, some of them nested; a second node with one child; and a third node with no children. The second method, AddSecondaryRestrictionNodes, adds one node with two children. A number of leaf nodes call RestrictByDefaultFor with a new one-element BaseUserLevel array. Since the element is never set, each array holds the enum's default value. Both methods end by casting restrictionTree to TreeNodeBase<RestrictionNode, string> and calling InsertAfter(parentKey, nodes).

The need comes from the restriction API around this class. RestrictByDefaultFor is moving to take the application's UserLevel type instead of BaseUserLevel. This class is one of the callers that has to follow. The cast is there probably because InsertAfter was only reachable through the generic base type. With the related changes elsewhere, restrictionTree's own type should expose InsertAfter directly, so the cast is just noise. It would also tie this file to a base class it has no other reason to know about.

I'll keep each construct exactly as it is and only swap the element type: new UserLevel[1] in place of new BaseUserLevel[1]. An explicit, named level would read better. But it would change more than the type, and it would hide whether the two enums agree on their default member. Keeping the default-valued one-element array means the behaviour depends on a single question. Is UserLevel's default value the same level that BaseUserLevel's default value was? That needs a look at both enum definitions. If the zero-valued member differs, every restricted-by-default node here would quietly shift to a different level. I'll also leave InsertAfter as the only tree operation and simply drop the cast. That keeps the insertion point and the node order unchanged.

Some edge cases need care. The restricted leaves are spread across several nesting depths, including a grandchild under the twelfth entry of the first group, so I need to catch every occurrence, not just the top-level ones. The child of the second top-level node and the second child in AddSecondaryRestrictionNodes use the same label text key. Both must stay restricted by default so the two places behave the same. The comment above the first group still describes the array as holding the default BaseUserLevel value. It probably needs updating to match, or it will mislead the next reader. The StringDecoder.Decode keys and the Translator.GetString calls stay untouched.

Other code has to change with this. RestrictByDefaultFor's signature must accept a UserLevel array. restrictionTree's declared type must expose InsertAfter without a cast. Any other configuration classes that build restriction nodes probably need the same type swap, and I should check that none still pass the old type. Anything that reads the default restrictions back and compares them against a user's level also needs a look, to confirm it now compares UserLevel values.

A test should build the restriction tree through this configuration and check three things. First, the new nodes sit directly after parentKey in the expected order. Second, exactly the same set of nodes is restricted by default as before, including the nested ones. Third, a user at the default level is denied those nodes, while the unrestricted siblings stay allowed. A separate check that the two enums' default members map to the same level would catch a silent permission shift early.